Checking a user's credentials and loading the community data both send the username and password as parameters of a GET request, so they end up in the request URL. They should travel in the body of a POST instead. Also, when the server answers 401 Unauthorized with a non-JSON body, the client returns an ordinary response instead of reporting the failed authorization.

Today the credentials call and the community call each build a parameter collection with the username and password and pass it to SendAsync as a GET. That probably puts them in the query string, where proxies and server logs can keep them. I'll switch both calls to POST and pass the collection as a separate body argument, with null for the URL parameters. SendAsync needs a way to take body parameters apart from query parameters and to encode them into the request content. Its signature and any other callers still need a look. I'm not reusing the single parameter argument for both cases, because GET requests elsewhere should keep their query-string behaviour.

In SendAsync, the check for a non-JSON content type runs before the Unauthorized check. So a 401 with, say, an HTML or empty body returns a BaseRestResponse and never throws NotAuthorizedException. I'll move the status check first so any 401 throws, whatever the media type. The credentials test path still needs a look: a wrong password may now surface as an exception rather than a TestCredentialsResponse, and its callers may have to catch it. Tests should pin down that both calls go out as POST with the credentials in the body and none in the URL, and that a 401 with a non-JSON content type throws NotAuthorizedException.